When the application hits a fatal error, it tries to write its error log to the root of the C: drive. Most users cannot write there, so the log is usually never created. The message box then shows only the file-write failure and loses the real error. The log should go somewhere the user can always write. The message should name that location. If the log still cannot be written, the fatal error's details must still be shown.

Today AppExcept stores the bare log name in mLogName. It deletes @"c:\"+LogName at startup and opens @"c:\"+mLogName in append mode inside DispMsg. The user message also hardcodes "c:\\{0}". On a normal account the FileStream constructor throws. The catch then shows only ex.Message, which is the access error, and the original exception e never reaches the user. I'll build the full path once in the constructor with Path.Combine(Path.GetTempPath(), LogName) and store that in mLogName. The delete, the stream and the message then all use the same value, so they can't drift apart again. I'll put the temp folder here rather than an application-data subfolder, because the temp folder always exists and needs no directory creation.

The fallback still matters, since even the temp path can fail. I'll make the catch show ex.Message followed by e, so the user sees both why logging failed and what the fatal error was. The comment about building the message first needs rewording to match. A test should construct AppExcept with a known name and capture the shown text. It should assert that the text contains the temp-folder path and that the file contains the exception message. It should then block the log by putting a directory at that path and assert that the second exception's text still appears in the dialog.